Three music playback bugs need fixing. Asking for the room's default music when no room is loaded throws instead of giving no music. Playing a cue at an explicit volume permanently changes the cue's own volume. Fade-ins reach the wrong loudness.

Today `DefaultMusicCue` reads `RoomLoader.CurrentRoom.DefaultMusic` whenever `UseRoomDefault` is set. With no current room that dereferences null, so I'll check the room first and return null when there isn't one. In the play path, `UpdateCueState(cue)` returns data and the code writes `data.Volume = volume ?? data.Volume`. The comment says it replaces the cue's own volume, but `data` is probably the cue's own object, so the override sticks to the cue asset. Rather than mutate it, I'll build a fresh `SetMusicData` that copies Music, Pitch, Loop, LoopStart and Channel and takes the explicit volume. This happens only when a volume is given, so the normal path is unchanged.

The fade-in targets `volume * AudioSettings.Instance.MusicVolume`. The volume passed in is probably already scaled by that setting elsewhere, so it gets applied twice. I'll fade to `volume` itself, but I still need to confirm where the setting is applied. Tests should pin down three things: the default cue is null with no room, a cue's stored volume is the same before and after an explicit-volume play, and a fade-in ends at the passed-in volume.